Several local variables in the wheel tuning code, and in a couple of related car classes, have names that mislead or say nothing. A loop variable holding a wheel is called `decal`, a wheel's transform is `transform1`, the object being baked is just `obj`, and elsewhere there is an `asset2` and an `oldCar` that is really a ghost. Anyone reading the save/load or baking code has to stop and work out what each one is. The names should describe what the values actually are. Behaviour, including the saved data format, must stay exactly the same.

The wheel controller does three jobs that matter here. It places instantiated wheel objects under each `wheelCollider.wheelModel`, bakes a combined wheel mesh with its textures in `CreateMesh`, and reads and writes the purchased wheels list. Each of these uses a poorly named local. The placement loop calls the wheel's transform `transform1`, which reads like an accident next to the inherited `transform` property. `CreateMesh` takes a parameter named `obj`. In both the versioned reader (`case 2` and `default`) and the writer, each `Wheel` is called `decal`. That last one is probably left over from a decal controller built the same way, and it actively misleads: someone scanning the serializer could think decals are being written.

I will rename these to `wheelTransform`, `wheelObject` and `wheel`. I considered dropping the transform local and writing `gameObjects[j].transform` each time, but the value is used eight times and then passed to `InstallWheel`, so keeping a well-named local is clearer and avoids repeated property access. I also considered renaming `obj` to `wheel`. That would clash in readers' minds with the `Wheel` type used in the save code. `wheelObject` makes clear it is the GameObject.

`wheel` does not collide with any other identifier in those scopes. The reader's `case 2` and `default` branches each declare their own loop-local inside the for body, the same way `decal` was declared, so the rename changes nothing about scoping. In the case 2 branch the name also has to change on the `materialsColors` assignment and on the `_purchasedWheel.Add` call. Missing either one would not compile, so the compiler will catch it. The writer's foreach is a separate scope. The `lenght` misspelling in the default branch is a separate cosmetic issue, and I am leaving it alone to keep this change purely about the misleading names.

The same problem appears in neighbouring classes, so I will fix those in the same pass. In `CarInformation`, the loop over `Resources.LoadAll("Cars")` uses `asset2` because `asset` is already taken by the text asset above it. `carAsset` removes the need for the numeric suffix. In `CarSpawner.SpawnGhost`, the instantiated car is called `oldCar`, yet the doc comment says it is a ghost that is not stored in `CurrentCar`. `ghostCar` matches that. There are probably similar leftovers in other tuning controllers, and those deserve a look too.

None of this should change behaviour. All the renamed values are locals or a private method parameter. The serialized bytes come from the same calls in the same order: the count, then each wheel's `ID` cast to byte and its `Size`, then `CurrentWheel.ID`. So existing saves stay compatible. The names assigned to baked textures and meshes are built from `wheelObject.name`, which is the same object as before. The strings " (Albedo)", " (Metal and Gloss)", "_(Final mesh)" and the "_(Combined)" suffix are unchanged.

Because this is a rename, a test mainly needs to confirm that nothing moved. Round-tripping a purchased-wheel list through the save and load path should give identical bytes and identical `Wheel` entries, each with the `ID` and `Size` the writer saves; the writer does not write the `materialsColors` that the version-2 branch reads. Baking a wheel should still produce assets named from the object's original name. A compile of the project, plus a quick check that no other file refers to the old local names (they are locals, so none should), covers the rest.